The story-data test suite checks that booting unlocks the first castle and lands on the menu, but nothing checks what the boot actually loads for gameplay. If a castle quest's drop tables or best-drop lists drift, or the shipped daily quests and daily castle stop loading, no test notices. I want coverage for two things. First, a story castle quest generates drops that come from its own tables, with rarity following the quest's best-drop ranking. Second, the boot lists the shipped daily quests and a single daily castle, with only its first quest open.

The existing tests in this class boot a fresh player and assert profile state, such as the castle being unlocked and the soft currency matching, plus the active scene. They never look at the data the boot produces for a run: the quest loaded for a level descriptor, its drop definitions, the progression monitor's daily quests, or the time-limited events. I am adding two facts that use the same fresh-player and Boot(5) setup, so these paths are pinned by real loaded data rather than mocks.

For the drops test, I set the level to Castle_01, quest 0, Story mode, NORMAL difficulty, with the matching heal potion data, then take the QuestData from the current level descriptor. I drive a StoryDropManager the way the dungeon does at start: Initialize, LoadDropTables with the quest's NORMAL drop definitions, then GenerateDrops. I could call a higher-level entry point instead, but the sequence a dungeon runs is what I want to lock.

Drops are random, so I avoid asserting a specific item. I assert exactly one gear drop and that its name appears in GetBestGearDrops. Its rarity depends on its index in that list: index 0 gives Uncommon and anything else gives Common. The comment assumes a three-item list where the best item sits a third of the way up. If the shipped list length changes, this expectation needs revisiting. Coins must be non-empty, and every material must appear in the best-material list. An empty material list passes trivially, which is acceptable because only membership matters.

For the daily test, I expect CurrentDailyQuests to be exactly Daily_KillEnemies then Daily_UseSkills, compared by QuestGUID, with the first being a Kill_X_Enemies whose TargetValue is 20. The time-limited events sit in the private m_timeLimitedEvents field of TimeLimitedEventManager, so I read it through TestSetup.Get. I assert there is a single DailyLimitedCastle, call LoadCastleData, and check that its id is DailyCastle_01, that it has two quests, that quest 0 is unlocked and that quest 1 is not. I need System.Collections.Generic for List and System.Linq for Select. No production code changes. If any of these names or values differ in the shipped data, that needs a look rather than a test edit.